Every Instantiate call across the scripts wraps its result in redundant casts: a leading (GameObject), a trailing "as GameObject", and in some places both at once. This is noisy and inconsistent, and the double-cast form is confusing to read. The wanted outcome is for the scripts to read cleanly and consistently, relying on the typed result of Instantiate, while spawning, sounds, bombs and bullets behave exactly as they do now.

In the fire script, the shooting branch creates two bullets from Bullet at Bullet_Emitter and Bullet_Emitter2, each cast with (GameObject). The bomb branch creates a sound object from ExplosionNoiseObj with both a prefix cast and a trailing "as GameObject", and spawns Bomb with a prefix cast. The casts are redundant only if Bullet, Bomb and ExplosionNoiseObj are declared as GameObject fields. That is probably so, since the results are assigned to GameObject variables, but I still need to check the declarations. If they are, Unity's generic Instantiate already returns GameObject, so dropping the casts changes nothing at runtime. The mixed form is the worst offender: a hard cast followed by "as" means nothing useful and hides intent.

I apply the same treatment project-wide rather than only here, so the style stays uniform. In the bomb script the explosion field is cast to ParticleSystem and then .gameObject is taken. I can drop that cast and keep .gameObject only if the field is really typed as ParticleSystem, which I still need to check. Otherwise the generic overload will not return a ParticleSystem. The Destroy timings, the PlayOneShot calls and the spawn-position offsets stay untouched. Nothing here needs a new test. A project compile plus a quick play-through of firing, bomb planting and menu clicks confirms the behaviour is unchanged.